Enemy prefabs only become fully interactive partway through the game. They are created without their tap handling and without a struck sound. These pieces are attached later, when the combat scene builds, by going back over the prefabs that GameData already holds. Until then, a prefab is not complete, and its final shape depends on build order. I want each enemy prefab to come out finished when it is created: a click aims (or fires), a long press fires, and a struck enemy plays its sound. That way every instantiated enemy behaves the same whenever it is used.

Today the enemy prefab builder in this file adds the CombatEnemy with its stats, animator, health text and head position, and stops there. The rest happens in the combat scene's Build: its first call, EnemyPrefabs, walks GameData.Instance.m_enemyPrefabs and skips any prefab that already has an InputHandler. For the others it adds an AudioSource, sets m_audioStruck to a new SimpleAudioPlay, and adds an InputHandler. That handler has two persistent listeners, Aim on Click and Fire on LongPress, found by reflection on CombatScene. The InputHandler guard exists only because the patching may run more than once on shared prefabs. Before the first combat build, the prefabs are half-made.

I'm moving all of that into the place where the prefab is made, instead of keeping the after-the-fact patch with its guard. The AudioSource and SimpleAudioPlay are added next to the CombatEnemy, and m_audioStruck goes into the same Add call as the other fields. The handler factory stays much as it was. Each listener is still built with Delegate.CreateDelegate against the enemy component as its target. That binding matters: a persistent listener pointing at a component on the same object is remapped by Instantiate, so a spawned copy calls Aim and Fire on itself, not on the prefab. Because GetMethod looks up the static Aim and Fire on the type passed in, those two methods move here too, and the lookup must name this file's class, Boot, with NonPublic and Static flags. If the lookup misses, CreateDelegate fails while the prefab is being made. The combat scene then loses EnemyPrefabs, Aim and Fire, its call at the top of Build, and its System.Reflection import, which is probably used nowhere else there. Here I need System.Reflection and UnityEngine.Events.

A test should instantiate a built enemy prefab and check three things. The copy has an AudioSource, and its m_audioStruck is set. A Click on the copy reaches that copy's HandleInput(false), and a LongPress reaches HandleInput(true). Neither event touches the prefab instance.